When an item is deleted from a corrective (opravné) report, the next save can skip one of the remaining rows. The row that moves into the deleted row's position may never be rewritten, and the list of changed rows can be built from the matrix before it is reloaded. Every remaining row should be saved after a delete.

In the success branch of the item delete, the code clears callaza_FDOH_alRowsChanged and adds every row from 1 to the matrix RowCount. Only after that does it call CALLAZA_m_RefreshTOH and CALLAZA_m_RefreshMOH. So the count comes from the matrix before the reload, which probably still includes the deleted row. Whatever the refresh does to the matrix or to the list is applied after the marking. Back in the caller, after CALLAZA_m_VymazaniePolozkyOpravnehoHlasenia, the code removes callaza_i_iRowOH from the list. After a delete, that number now belongs to the row that shifted up, so that row is dropped and skipped on the next save.

I will refresh first and then mark rows 1 to RowCount against the reloaded matrix. After that I set callaza_i_iRowOH to 0. The loop starts at 1, so the caller's Remove then finds nothing to take out. I keep the caller's Remove call as it is and only update its comment, so any path where the delete does not succeed still behaves as before. The same reorder and reset belong in the sibling form that has this delete logic. A test should delete a middle row, then check that the list equals 1 to the new RowCount and that the save rewrites the row that moved into the deleted position.